The crafting code in MakingPanel stores and spends the player's shard currency through a field called RepeatCount. That name doesn't say what the field holds, and it is easy to confuse with a repeat counter. Give the shard balance a name that reflects what it is.

In this recipe, MakingPanel reports the player's shards to the server by copying GameContext.Options.RepeatCount into newScript.shard, with script_index 27. After sending, it subtracts costInfo.Value from that same field. Elsewhere the field is checked against costInfo.Value before showing "#MSG_CHECK_SHARD". So RepeatCount really is the shard balance, and the name hides that. I'm renaming it to ShardCount, which matches the message's shard field and sits naturally beside CoinCount and GemBalance. I'm renaming rather than adding an alias property, because a second name would keep the confusion alive.

The behaviour must not change: the same value is sent, the same amount is deducted, and the same order holds of send, deduct, "EVENT_UpdateMoney", then SaveGameInfo. Every MakingPanel partial needs the same update, and so do the comments that mention RepeatCount. Other readers, probably the money display and the save/load code, still need a look. A test should confirm that shard is sent with the pre-deduction value and that the balance drops by exactly costInfo.Value.